Across the codebase, prefab instantiation still wraps `Instantiate` results in explicit `(GameObject)` or `as GameObject` casts, and some arithmetic carries casts that add nothing. This clutters the code and triggers redundant-cast warnings. The wanted outcome is the same behaviour with these casts gone.

In CardSliderView the page count is computed as Mathf.Ceil of m_numCardDataEntries divided by m_cardsPerPage, with both operands cast to float. Only one cast is needed: once the divisor is a float, the int numerator is promoted and the division stays floating-point. The ceiling result is unchanged, for example 13 entries at 6 per page still gives 3 pages. The card creation loop casts the result of Instantiate(cachedCardPrefab) to GameObject. I expect the generic Instantiate overload to return the prefab's own type when given a GameObject, so that cast is probably redundant too.

The same pattern appears in many other files. Some use hard casts and others use `as GameObject`. In every case the argument is already typed as GameObject, so dropping the cast keeps the type and the behaviour the same. Before removing one, I should confirm the argument is declared as GameObject and not as Object. No new test is needed. A clean compile with the warnings gone, and unchanged card page counts, are enough.